The 11.5-point body text size is typed as a bare literal in many places: the palette, property sections, PLC tables, and the schedule, revision and terminal strip windows. Changing body text size means hunting every copy, and one missed copy leaves controls at mismatched sizes. The size should be defined once and shared.

In PalettePanel, 11.5 is hard-coded in three places: the search box, the wrapped item label and the semibold title. The same literal is repeated in PlcModuleTable, PlcPatternTable, RevisionsWindow, DeviceScheduleWindow, TerminalStripsWindow and the property sections for text, page-link arrows and PLC channels. These files already share PanelChrome through helpers like FieldLabel and Note, which makes PanelChrome the obvious place for the value to live. I'll add a BodyFontSize constant there and point every 11.5 at it.

A shared style or resource would be heavier and would break the code-built, object-initializer pattern these controls use. A const keeps every call site a one-token swap and changes nothing on screen, provided its value stays 11.5. I should check whether FieldLabel and Note use their own sizes, and grep for any stray 11.5 still left. No behaviour changes, so there is little to test beyond the build and a quick visual check.